Every command and search frame the tool sends goes to the limited broadcast address, 255.255.255.255, which is hard-coded. Devices that such broadcasts cannot reach are therefore out of reach. The target address should come from a configuration setting, `deviceAddress`, that users can edit. Its default should keep today's broadcast behaviour.

The `Param` constructor converts the search port with `Convert.ToInt32` and points the shared `udpclient.RemoteIPEndPoint` at a fixed `IPAddress.Parse("255.255.255.255")` on that port. The same literal appears where the device list initialises and in the search-start paths. In `UdpserverStart`, the endpoint it builds goes into a local variable that nothing uses, so it never reaches the client. I want to read `ConfigurationManager.AppSettings["deviceAddress"]` at each of these points, keeping one setting instead of adding an address field to each window. In `UdpserverStart` I will assign to `udpclient.RemoteIPEndPoint`, so that a search actually uses the address.

If the key is missing, `AppSettings` returns null and `IPAddress.Parse` throws on construction. The config file probably needs the key added, set to 255.255.255.255 to keep current behaviour; I still need to check that. I am also adding `NO_ERR` and `OK` as aliases of 0 in `netRequestErr`, probably for callers that use those names. A test should confirm that a unicast setting plus the search port ends up as the remote endpoint, and that the broadcast default behaves as before.